Some module definitions name a settings file, a definition ending in ".GSP" that lives in the module's config folder and describes option or filter tables in the same form as Schema.xml. Today loading such a provider always sends the name to the model service as if it were a server-side model definition. These modules therefore get no usable option or filter tables. The wanted outcome is that a provider naming such a file gets its tables from that file, each holding one empty record ready to edit. Everything else keeps loading through the service as now.

Right now the load path merges the provider's arguments with the passed params. It picks the name from PersistentValue, falling back to ModuleCode, and always calls CheckedService.LoadModel. Nothing looks at whether the name points to a local settings file. A ".GSP" definition that only exists as a file in the module's config folder is therefore requested from the service, which has no such model to give back.

Before calling the service, I check whether the name ends in ".GSP", compared without regard to case. If it does, I look for the file under the server's ConfigFolder, in "Module", joined with a config path. The first choice is the provider's own ConfigPath. Next is the ConfigPath of its owner when the owner is a GEPSDetailFrame, then when it is a GEPSFrame. An empty path is skipped, and the first file that exists wins. If no file turns up, the name falls through to LoadModel unchanged, so a server-side ".GSP" definition still works. That seems better than choosing the route from the extension alone.

For the file itself I reuse Server.ServerSchema.Load, since the format is Schema.xml's. For each table I build a ServerTable carrying the key and fields and turn it into a table schema with GEPSServiceAgent.CreateTableSchema. GSPEngine's CreateTempTable makes the table inside the model. I set the table's Mode to TGSPMode.Normal and append one new record, because options and filters need a row to bind to. A table whose name is already in the model is skipped, so nothing gets duplicated. On this path the merged params are not used, which is fine for a static file.

A test should check four things. A ".GSP" name with a matching file yields one table per schema table, each with exactly one record. A table already in the model is left alone. The frame's ConfigPath is used when the provider has none. A missing file still goes to the service.